The unit test suite has no coverage for two behaviours players depend on. One is which units may be picked for sale: only a free, unfavourited unit, and never more than ten at once. The other is that the first visit to composition is reported to the server and opens its tutorial, and that this happens only once. Both need tests so regressions are caught.

Only test code changes, so I'm pinning down existing behaviour rather than fixing anything. For sale eligibility, `isSell` on a unit seems to combine several conditions. Unit 11 is probably unavailable in the fixture, maybe because it's in use, while unit 13 starts out sellable. Filling `GameValue.selectList` with ten ids should make 13 unsellable, which enforces the cap. After clearing the list, marking 13 as a favourite (`favorite = 2`) should block it too. I check the cap and favourite conditions in turn against the same unit, so every assertion isolates one rule. I should confirm in the fixture data why unit 11 is excluded.

For composition, the user starts with `isFirstForCompose` true. I'll drive the first step of `ComposeController`'s load and run until `TutorialFirstAccessAction` is shown. Then I assert two things: that a `tutorial/first_access` request was sent with type "compose", and that the flag has flipped to false so the tutorial won't appear again. The existing `Run`, `Shown` and `Sent` helpers in the server scene base should be enough for this, and no production code needs to change.